The small-package update test waits only for the download confirm button to show up. It never checks which message the dialog shows. If the player sees the wrong text, for example one without the first-download rewards notice, the test still passes. It should also confirm that the dialog explains the remaining resources and the rewards.

In the small-package path, the test sends SetUseLittleDataPk and clicks m_Button_Bar. It then calls game.WaitForScreen with a 10 timeout and only the UI_MessageConfirmDownload/m_uipos/m_Button_Confirm path, so it passes as soon as the button exists. WaitForScreen probably takes several patterns that all have to appear in the screen dump. I can pass the dump line for m_Label_MessageConfirmText as a second argument: the name, the UILabel type, and the full message about undownloaded resources and first-download rewards. That keeps the wait-then-click flow the same, and I don't need a separate Assert on the returned string.

The pattern must match the dump format exactly. That means the double-space separators used elsewhere, like "m_Label_LvLimit  UILabel  Opens at level 18." in the PvP test, and the exact wording including the apostrophe in "game's". If WaitForScreen treats its patterns as regular expressions, the period and question mark in the text need checking. The test should then fail whenever the label text changes or goes missing.